When a corner flash is launched with a partially transparent colour, the fade ignores that colour's alpha and starts fully opaque. A faint flash jumps to opaque on the first frame. The flash should fade smoothly from its launch alpha down to zero.

In the update coroutine, each frame advances m_fCurrentTime by Time.deltaTime scaled by DataCache.SLOW_MOTION. While it is below m_fDurationTime, the code computes fAlpha as 1 minus the elapsed fraction and writes new Color(R,G,B,fAlpha) to each corner sprite. R, G and B come from the launch colour, but A is never used. So a faint launch colour becomes opaque as soon as the fade begins. The fix is to scale the linear ramp by A. That keeps the same shape and duration, but it now starts at the launch alpha and still reaches 0 at the end.

The relaunch comment says the flash restarts at full alpha, so it needs rewording to say launch alpha. A launch alpha of 1 should behave exactly as before, and an alpha of 0 should stay invisible. A test should check that the first computed alpha is about A, not 1, and that it falls toward 0 as m_fCurrentTime nears m_fDurationTime. I would still check what the sprites show before the coroutine starts.